Every time the app icon loads, the POST fields parsed from global_app_query pile up in one shared form, so later requests send duplicate parameters. Each redirect also adds another redirect_id to that same form. Each load should post one clean set of fields, and a redirect should carry redirect_id only once, so the server gets unambiguous requests.

Right now the loader parses global_app_query ("k=v&k=v") and adds each valid pair to the form field. It never resets that field, so on a reload the same keys are appended again. getRedirect makes it worse. It points formRedirect at the same WWWForm and calls AddField("redirect_id", query) on every call. The existing comment admits that this leaks redirect_id into later icon reloads. The cause is one long-lived form object that keeps being mutated.

I'll give each load a fresh WWWForm before parsing the query, which is probably what createIcon relies on. In getRedirect I'll add redirect_id only when formRedirect is not already the current form. That way a repeated redirect on the same form doesn't stack the field, and a new form still gets it. I'll keep sharing the object rather than copying the form, because WWWForm has no simple clone. A test should check that each load's POST holds each parsed pair once, that skipped pairs ("b", "=2") stay out, and that two redirects on one form send a single redirect_id.